Several call-analysis settings have no effect today. Asking the engine not to follow calls made through generic interfaces still follows them and can warn that no implementation exists. Fast mode still analyses each callee with the exact instance and argument values, so it is not faster. When a callee's exceptions could reach a catch with a filter, which cannot be evaluated, results change silently with no warning. A finally or fault block that has already been analysed also fails to pass a newly recorded continuation on. Results should match the settings and flag the filter case.

Right now, a virtual call with a known instance is resolved through `provider.GetConcreteImplementationsForInvokation`, capped by `MaxOverrides`. Each target is then analysed using `InstanceFor` and `ArgumentsFor`. These fall back to "any value of the type" when `CheckSpecificInstances` or `CheckSpecificParameters` is off. If no target is found, `WarnNoImplementation` fires. None of these paths reads `DoNotFollowGenericInterfaces` or `UseFastMode`. As a result, both options change nothing in the analysis of a call.

For generic interfaces, I plan to test the method's `MemberOf` before the virtual branch. When the option is set and the call is virtual, targets becomes empty. Capping overrides would not work here: with `MaxOverrides` at 0 the call would still go through the provider, and the no-implementation warning would still fire. That warning needs the same guard, because here "no targets" is deliberate and not a gap in the model. I will repeat the condition at the warning rather than carry a flag. The check itself goes in a small `IsGenericInterface` helper. It treats a type as a generic interface when it is an `IClass` with `IsInterface` and is either generic itself or an `IGenericInstance2<IType>`, so both open definitions and constructed instances are caught. If `options` is null, nothing changes, and non-virtual calls keep their current path.

Fast mode fits best as an extra condition inside `InstanceFor` and `ArgumentsFor`. In fast mode, each target gets the type-wide instance and parameter values, the same as if the specific-instance and specific-parameter checks were off. That should let results for a callee be reused across call sites, which is probably where the speed comes from. The null-options case still passes the real arguments. The doc comments need to mention fast mode as well.

For filters, the engine cannot evaluate a filter, so when a callee throws and the current point lies inside a try block with a filtered catch, the outcome is uncertain. I will add `UnderFilteredCatch`. It walks `activeCodeBlocks` and keeps a block when `EntrySequenceNumber` is at or below the current sequence number and `FinalSequenceNumber` is above it, skipping blocks whose `CatchBlocks` is null. It returns true if any catch has a `FilterBlock`. Where the callee's thrown set is non-empty, I add `EngineWarning.FilterAfterFunctionCall` before `ThrowExceptions`, so a callee that throws nothing produces no warning. That enum member has to exist with the other warnings, and that still needs a look.

The finally case spans several files. `ExitRouter.TryBlockCatchPassStep` records a continuation under a key on the finally block (or, for an unhandled exit, a fault block). If that block has already been analysed to its end, the new recording is never played back. I will expose `RecheckLeavingPoints`, which calls `stateDelegate.RecheckSequenceNumber` for each entry in the block's `LeavingSequencePoints`. The router will call it after it records the continuation. Around this, the router's fault handling, a `ReferenceTo` accessor on the reference type model, and resetting only the analysed points' code blocks in `SequenceFlowAnalysis` change too.

Tests should pin down several things. A virtual call through a generic interface with the option set must yield no exceptions and no no-implementation warning. With the option off, the same call must still follow implementations. In fast mode, the parameter case should behave like the non-specific one; the new `ReadsFieldAfterCheck` sample probably helps compare that with `ReadsField`. The interface samples on a known and an unknown turnstile show each resolved target's this pointer becoming any object of its type in fast mode. A throwing call inside a try with a filtered catch must raise the filter warning, and a non-throwing call must not. A finally block reached a second time must replay the later continuation.